A constant warning, such as the air-defence zone warning, gets hidden too early when it starts while a blinking message like the bomber warning is still showing. The old message finishes later and takes the constant warning off the screen. A constant warning should stay visible until it is cleared. Separately, a duplicate HUD must not take over as the active instance.

Today ConstantWarning handles a message already on screen by hiding currentSprite. The coroutine that drives that message, ShowMessage or ShowBlinkingMessage, keeps running. By then currentSprite points at warningPair, so when the old coroutine ends it hides the warning and probably clears showMessage as well. The fix is to stop both coroutines by name before hiding the pair. I use the string form of StopCoroutine, which only works if those coroutines were started by name, so I still need to check how they are launched. In Awake, a second HUD destroys its GameObject but then still assigns instance to itself. An early return keeps the first HUD as the instance.

The test should fly Mission2 so that the plane enters the air-defence zone while the bomber warning is still blinking. It should wait past the point where that blink would have ended, then assert that the "Warning" sprite text is still on screen.